The test helper that opens an app activity can pass only one int extra. Some screens are opened with other extras. The linked social accounts settings screen, for example, receives its account list as a string. Tests need to start such screens with whatever extras the real opener puts, so those screens can be covered.

Today `Open` takes an extra name and an int value and always calls `PutExtra(extra ?? "", value)` inside the posted lambda. That means every opened activity gets an int extra, even an empty-named one when no extra is asked for. Nothing else can be passed. The social login settings activity expects a "socialList" string holding the serialized list that Settings reads, so it cannot be started this way. I could add overloads for string, bool and so on, but they would multiply, and multiple extras would still be missing. A callback that receives the intent lets each test put exactly what the opener puts.

I'll build the intent before posting, invoke the optional callback on it, then post `StartActivity`. With a null callback the intent carries no extras, instead of a stray int. The existing access-alert test call sites need rewriting to the lambda form. A new test should pin down that the string extra reaches the social screen and that it renders the list.